When total profiled time is short, the percentage shown next to each measure is wrong. Sub-millisecond runs show infinite or NaN percentages, and short runs can exceed 100%. Each measure's share should be computed against the precise total elapsed time, in both the text report and the table report.

Both the string report and the DataTable report divide `measure.ElapsedTime.TotalMilliseconds` by `m_sw.ElapsedMilliseconds`. `m_sw` is probably a Stopwatch, and `ElapsedMilliseconds` is a whole number of milliseconds with the fraction cut off. The numerator keeps its fraction but the denominator does not. With a total of 1.9 ms, a measure of 1.5 ms divides by 1 and shows as 150%. Under 1 ms the denominator is 0, so the `P2` format prints infinity or NaN.

The fix is to divide by `m_sw.Elapsed.TotalMilliseconds`, so both sides are fractional doubles in the same unit. I prefer this to rounding or clamping the result, because those would hide the mismatch rather than remove it. The top-level loops in both reports need the same change. `AddSubMeasures` and `AddMeasureToTable` probably compute or pass on ratios for child measures, so they still need a look. If the stopwatch never ran, the total is exactly zero and the result is still NaN. A test should run sub-millisecond measures and check that the percentages are finite and no more than 100%.